When the current page starts past the total record count, for example after raising the page size or running a search, the list jumps back to page 1. It still shows the stale rows from the old page, or none, until something reloads. It should show page 1's rows right away.

In LoadSource I fetch Sbel for the current PageNumber and PageSize. Then, if PageNumber * PageSize exceeds Sbel.Base.SelectCount, I reset PageNumber to 1. Nothing is refetched, though, so the grid keeps whatever the out-of-range fetch returned. The condition is also wrong. It compares the end of the page, not its start, so the last page fires it whenever it is partly filled. From page 3 of 23 records at size 10, that means 30 > 23, and a valid last page would snap to page 1.

I'll test the page's start offset instead, PageNumber * PageSize - PageSize >= SelectCount, and only when PageNumber > 1. That guard means an empty result never recurses. After the reset I call LoadSource again and return, so OnSbelLoaded fires once, with page 1's data. Tests should pin two cases. The partial last page (21–23) stays put. Switching to 25 per page from page 3 shows all 23 rows.